The fill-optimization job file in the Forms client still carries a long list of using directives and alias lines that nothing in it references, among them namespaces for layouts, offcuts, trims, saw workpieces, plans, projects and the client's CSV and fill helpers. This is noise, and it ties the file to namespaces and assemblies it doesn't need, which gets in the way of the wider namespace cleanup. The file should import only what it really uses.

The job class in Fentavan.iShare.Client.Forms.Optimization.FillOptimization.Jobs keeps imports it probably doesn't use. These include Optimization.Layouts, MatGrains, Offcuts, PreSawTrims and Trims, the ProductionScheduling Progresses, SawCutsAppModules and SawWorkpieces namespaces, the SalesOrder FillStrategies, Plans and Projects namespaces, the client-side CsvHelpers and Fill folders, and two aliases, MatGrainDto and SawTransferWorkpieceDto. Other files in the client are being trimmed the same way, and some are being moved from the iCuttingNestSaw and ELTATO.Utility.Data namespaces to Fentavan.DataCutting and Fentavan.Utility.Data. Stale imports make that kind of move harder, because a directive that points at a namespace that is moving or gone breaks the build even when no code depends on it.

I'll keep only the directives the file plausibly needs: the CsvMultitaskOptimizations, FillOptimizationLogs, FillOptimizationQueues, SalesOrder.Parts and FillOptimization.ViewModels namespaces, plus Quartz, Volo.Abp.DependencyInjection and ELTATO.Utility. I can't tell usage from the using block alone, so before dropping each directive I'll check the class body. An extension method or an alias can be in use without showing up as an obvious type name, and MatGrainDto and SawTransferWorkpieceDto need a search for exactly that reason. No behaviour should change, so the test is simply that the project compiles and the fill-optimization job still schedules and runs as it did before.